The text form of this packet writes its fX and fY floats using the current culture. Under a locale with a comma decimal separator, "1,5" adds a spurious field to the comma-separated output. The output should be the same on every machine, whatever the locale.

Right now DefaultToString wraps the base's output in braces when it is non-empty. It then appends fX and fY, each followed by a comma, using plain ToString(). That call formats with the thread's current culture. On a German or French system a value like 1.5 comes out as "1,5", and the decimal comma collides with the field separator. Anything splitting on commas then sees one more field than exists. I'll pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization import. That is simpler and more predictable than changing the thread culture or swapping the separator. I'll also rewrite the existing comment, which describes the current-culture behaviour.

DefaultParse probably reads these values back. It still needs a look to confirm it parses with the invariant culture too. If it doesn't, round-tripping breaks under comma locales. A test should set the current culture to something like de-DE, format fX = 1.5, and assert the output contains "1.5," with the expected field count. Ideally it should also parse the result back to the same values.